Two failures in the signing tool need fixing. First, checking a seal whose time stamp comes from a TSA that leaves its name out of the token fails the whole check, even though RFC 3161 makes that name optional. A TSA name with no O value fails the same way. Such seals should verify, with the time-stamp provider shown blank. Second, opening the certificate selection with no USB key plugged in should not fail. It should list no certificate and offer the default test certificate, as it does when nothing is selected.

Today `VerifyPdfSignature` builds the time-stamp text by casting `TimeStampInfo.Tsa.Name` to `X509Name` and taking the first O value. It does this in two places: the SM3 path, where the token is parsed by hand, and the path that goes through `pkcs.TimeStampToken`. The code comment already admits that a TSA with no O field throws and that the outer catch then returns false. A token with no TSA field at all is worse, because `Tsa` is null and the code dereferences it. Either way a valid, time-stamped seal is reported as unverified only because of a label meant for display.

The display should never decide the result. I'll put the lookup in one small helper, `TsaOrganization`, and call it from both places. It returns "" when `Tsa` is null or when the O list is empty, and otherwise returns the first O. I could wrap each format call in a try/catch, but that would hide other errors and copy the logic twice. A null check and a count check state the actual rule. I'm keeping the `X509Name` cast for now. A TSA name that is not a directory name would still fail at the cast, and that probably deserves a separate look.

While I'm in the method, the early return for a document with no seals returns true without closing `pdfReader`. I'll close it there to match the other exits.

For the certificate selection, `GetCertByMySelf` passes the whole 4096-byte buffer from `Hx_SM2ExprotCertificateV2` straight to `new X509Certificate2`, whatever `nRet` says. With no key attached the export fails, the buffer is all zeros, and the constructor throws. I'll build the certificate only when `nRet == 0` and use null otherwise. The code after that has to treat a null certificate as "nothing selected", so that `CertBySelect` stays null and the user sees the prompt offering the default test certificate. That downstream handling still needs checking against the rest of the method, which continues past this point.

For the time-stamp test, I'll start a local HTTP time-stamp server with BouncyCastle, using the test TSA key and certificate. Its `TimeStampTokenGenerator` sets no TSA name, and it accepts the SM3, SHA-256 and SHA-1 imprints. I'll point the `tsa` app setting at it, sign a generated PDF, and assert that `VerifyPdfSignature` returns true in silent mode, with the shown messages included as the failure text. The test must restore the original `tsa` setting and stop the listener in a finally block. The port comes from briefly binding a `TcpListener` to port 0.

For the no-key test, I'll set `HXSKF_DIR` to an empty directory so the SKF layer finds no device. Then I'll call `GetCertByMySelf` with no certificate and assert two things: `CertBySelect` is null, and the shown messages include "没有选中证书，是否使用默认测试证书？". I'll clear the environment variable afterward. I'm assuming the helper honours `HXSKF_DIR`, which I should confirm on the native side.